When a blocking request sent through the dispatcher throws, for example because the server answers with a response of an unexpected type, the app should not be left showing a busy state. A begin must always be followed by an end, or the UI looks hung.

The dispatcher's blocking path publishes BusyProcessBeginEvent before it waits on the server and BusyProcessEndEvent once it is done. What I need to guard is the failure path. If a call to DispatchRequest<GetDateTimeRequest, DateTimeResponse> gets back a SiteSettingsResponse, the cast or type check throws InvalidOperationException. If the end event sits only on the success path, the busy indicator stays up for good. I still need to check whether the dispatcher wraps this in a finally. If it doesn't, that has to be fixed too.

The test pins this down. It subscribes to both events and records "begin" and "end" in order. It has StandInServer answer with the wrong type, then asserts both that the exception still reaches the caller and that the sequence is exactly begin then end. That covers two things: the error isn't swallowed to keep the UI happy, and end is published once, not twice.